An SDC transaction id counts as valid only when it has both a valid base (mirror) id and a server key. Ids built from just one of the two are rejected, so parameters given SDC ids by server key cannot be read from or written to the device through orders. An id with either part should be valid.

Today `IsValid` returns False when `MyBase.IsValid` is false or when `m_strServerKey` is empty, so both parts are required. `Create` builds an id from the advanced `m_MaxMirrorId` alone, with no key. That id probably always fails the check, which fits the old comment that the counter advances "even when the invalid id is returned". An id created from a server key probably has no valid mirror id, so it fails as well. The rule is too strict: either part should be enough to identify the parameter to the communication.

I'll negate the intended "base valid or key set" rule, so the early return fires only when the base is invalid and the key is empty. I'll also update the field's summary and the comment in `Create`. I prefer this to giving every id both parts, because that would mean inventing a key or a mirror id. An id with neither part must stay invalid. Tests should cover four cases: a server-key-only id is valid, a counter-only id from `Create` is valid, an id with neither part is invalid, and orders run over parameters tagged with server-key ids.